Several view models hold service results and built paths in locals with meaningless names like flag, result2, text and list2. These obscure what each value means and make the audit logging code hard to follow. Rename them to describe their meaning, with no change in behaviour.

In the template save path, the boolean returned by _messageTemplatesService.Update is stored in a local called flag. That value feeds both succeeded and the audit log's Result. The same vague naming shows up elsewhere in the Connectivity code: delete and import of templates, channel deletion, a copied file path, image strings, and the listener's list of check-in dictionaries. Someone reading the audit code has to trace each name back to the call that produced it. So I'll rename each local after what it holds: updated, deleted, imported, targetPath, image and checkIns.

This is a rename only, so it has to stay purely mechanical. I won't touch the ordering, the awaits or the existing quirks, such as the audit text re-reading SelectedMessageTemplate after the await. Every use of each local has to be updated in the same scope, and no new name may shadow an existing one. The build is the main check. The existing tests on the audit log Result values, "成功" or "失败", should pass unchanged.